Two data-handling bugs need fixing. Sorting weapon parts with the parts comparer does not reliably order them by type index. Effect data read on a device that uses a decimal comma, such as a German locale, misreads values like 0.5 that the data files write with a dot. Parts should always come out in type-index order, and effect timings should read the same on every device locale.

Parts.Sort should order parts by _typeIndex. I suspect its comparison is wrong or incomplete, but I still need to read it to confirm. For effect data, LoadEffectData probably parses numbers with the current culture. Under de-DE the dotted "0.5" then fails or turns into a different number, so effect _time values differ by device. The fix for parsing is to read numbers with the invariant culture wherever effect data is parsed. That keeps the data files unchanged and avoids normalising strings by hand. I should also check whether other loaders in the data manager parse floats the same way.

In the data test I want to pin down both fixes. First, I take the weapon list, reverse it, and sort it with Parts.Sort. Reversing means the sort cannot pass just by leaving the input as it is. The result must have type indices 1, 2 and 3 in order. Second, I switch CurrentCulture to de-DE, reload the effect data, and restore the culture in a finally block so later tests are unaffected. Then I check that "mage_hit" has a _time of exactly 0.5f.